The game modes and their input controllers each name the idle animation state differently: Null, Ready, or NONE, sometimes nested in a class. Every mode should use one shared animation state whose idle value is None, so the code is consistent and maintainable.

In this engine, CanMoveLeft, CanMoveRight and CanSwapNext return false whenever AnimationState is not Animation.Null, and CanDrop returns true only when it equals Animation.Null. Other parts of the game spell the same idle state differently. Controllers compare against GamePlayLogic.Animation.Null or AnimationStateEnum.NONE, and another engine uses Animation.Ready. The Animation enum declared alongside Marble already calls its idle member None. So I am collapsing everything onto one shared Animation type. Its declaration probably moves out of the Marble file, which still needs a look. This file only needs each Null compared as None.

The conditions themselves stay exactly as they are. In particular, this mode still blocks moves and drops during Falling. The other engine's broader check, which also allows Falling, belongs to that mode and is not copied here. A test should confirm that moving, swapping and dropping succeed only when idle, and are refused during any running animation.